The `ObjectAccessStrategy` values are being renamed across the repository. `IgnoreSoftDeleted` becomes `Available`, `ConsiderSoftDeleted` becomes `Any`, and `ConsiderOnlyDeprecated` becomes `Deprecated`. `ConcurrentProductDeprecator` still uses the old name in all three places where it asks for backward references or looks up the blocking product, so it will not build against the renamed enum. It needs to use the new names, and its behaviour must stay exactly as it is: it should still consider only available, non-deprecated objects.

In this file, `ConcurrentProductDeprecator` passes `ObjectAccessStrategy.IgnoreSoftDeleted` in three places. It uses it once when it collects the top-level backward references of the product to report blocking products. It uses it again in the `TryGetProduct` call that resolves each instance's model id to its holding product. The third use is when it removes the available product instances before adding the `IDeprecatedObject` family. In `ConcurrentBackwardReferenceProvider`, the old `IgnoreSoftDeleted` case maps one-to-one to `Available`, and that case still goes through `GetAvailableProductInstances`. The `ConsiderSoftDeleted` default becomes `Any`, and `ConsiderOnlyDeprecated` becomes `Deprecated`, which still throws. So in this file the fix is a straight substitution to `Available`. I don't want `Any` here. That would let deprecated holders count as blocking, and would make the removal pass touch instances in deprecated products. That would change what the deprecator reports and what it deletes.

Elsewhere the rename is less mechanical. `RepositoryReadConnection` used `OrphanedAccessible` as its default, and that now becomes `Any`. Any caller there that relied on the default therefore still needs a separate look, but that doesn't affect this file because every call here passes the strategy explicitly. The existing deprecator tests should pin down that nothing changes in behaviour. A product referenced only from a deprecated product is not reported as blocked. Deprecation removes the instances held in available products, and after that the deprecated family is present.